The high-score insertion code in GameLogicClassic still carries bare numbered comments ("// 2.", "// 3.", "// 4.") that point to no list or explanation anywhere. They confuse readers and should go, leaving the insertion behaviour exactly as it is.

Once the entered name is read and input is disabled, the routine walks slots 1 through 10 of the PlayerPrefs keys built from j, "HScore" and gameTypes. When a stored score is lower than scorePlayer, it writes the new score and name into that slot. It then carries the displaced pair down as the new scorePlayer and scoreName, so whatever falls past slot 10 is dropped. A prose comment already explains that walk. The stray markers "// 2.", "// 3." and "// 4." sit at steps of a numbered outline that nothing in the code defines, so they add noise and no meaning.

I'm deleting just those three marker lines. I considered rewriting them as real step descriptions, but the existing comment already covers the insertion and carry-down, so more text would only repeat it. No logic, keys, bounds or comparisons change, so behaviour is identical and nothing needs new tests. A test that inserts a score mid-table and checks the shift and the drop at slot 10 would still pass unchanged. I'll probably also check whether a stray "// 1." remains elsewhere in the method.